The verse panel in the levels scene shows three verse pages, but today the player cannot swipe between them. The panel should follow a horizontal drag. On release it should slide to whichever page is nearest the centre. It should ignore tiny touches and stop at the first and last page. Page changes should notify the verse UI so that it can react, for example by hiding the swipe hint. Without this, the second and third verses cannot be reached.

Right now `OnCenterScrollView` only has `centerToFirst`, which sets `centerIndex` to 0 and puts the content on child 0. Nothing reads input, so a drag does nothing. I plan to give it its own `Update` that tracks mouse down, move and up. Movement past `dragThreshold` counts as a drag, and the content follows the pointer, divided by the parent's lossy scale so that world units map correctly. On release it picks the child nearest zero as `centerIndex` and moves toward it at `snapSpeed`. `moveX` clamps between the first and last child and reports a normalised value through `onValueChanged`. The scene builder wires that callback to `VerseUI.onScrollVerseUIMove` and parents the scroll view under the verse background. The canvas needs a real scale (720 units map to 8 world units) so that pointer deltas mean something.

The test should pin down several behaviours. A left drag of 8 units lands on page 1, with box 2 at x = 0 and the gesture hint hidden. A 0.1 nudge is ignored, and a short right drag snaps back to page 2 with box 3 centred. A drag back returns to page 1 without moving the camera. Closing the panel removes `VerseScrollView`.